The CloudDataManager constructor and LogOffUntilOnlineAsync carry attributes that force the JIT never to inline them. Nothing appears to need this, and it adds clutter and an extra using. Both should be plain methods again, with behaviour unchanged.

The constructor of CloudDataManager builds the ApiClientWrapper, the caches and the mapper, and it reads the cloud version and blob limits. LogOffUntilOnlineAsync runs an online action and, when that fails or runs past the given seconds, logs it and falls back to the offline action. Both methods are marked with MethodImpl(NoInlining), and that attribute is the only reason the file imports System.Runtime.CompilerServices. No reason for pinning them is documented. For an async method the attribute only applies to the state-machine stub, so it probably achieves little there. I'll drop both attributes and the using, leaving the method bodies as they are.

The other route would be to keep the attributes and write down why they exist. But nothing in these methods relies on stack frames or on caller identity, so removing them seems the better choice. I still need to check that code elsewhere in the program does not rely on these frames staying un-inlined, for example through stack-based logging. Existing tests that cover the online/offline fallback and the constructor setup should pass without changes. No new test seems needed.